The device manager cannot yet start the external applications (the v3 external application interface) that ship in the runtime folder. Users should be able to pick one for a selected device and have it started with that device's address, registration name and administrator password. If the password prompt is cancelled, nothing should start. If the application reports an error, the user should be told. This needs automated coverage, so tests need an external application whose received arguments can be inspected without starting a real program.

This test-support file currently holds CTestPlugin, a hand-written device plugin that returns a device form. The main form is gaining a list of launchers loaded through CDevicePluginLoader.LoadExternalAppLaunchers and a public LaunchExternalApp method. The loader is being generalised into LoadInstances(Of T), so it should create one instance of every concrete type that implements IExternalAppLauncher in the folder's DLLs. To test this path I need such a type next to CTestPlugin. I am writing it as a plain fake in the same style rather than bringing in a mocking library, because the loader has to find a real type through reflection anyway.

The fake, CTestLauncher, reports fixed names. Installed and CanLaunch return True, so nothing filters it out. Language is a simple settable property. Execute records its five arguments in a public Given array, with SetPassword stored as its string form, so one assertion can compare everything. LastError is a read-only auto property that is never set, so it keeps the enum's default value. I still need to check that this default is EEXECUTE_ERROR.NONE; otherwise LaunchExternalApp would show its error box in tests.

Tests should pin down the following. When the password is Nothing, Given stays Nothing. When the password is empty, SetPassword is passed as False, and a non-empty password passes True. The MAC address is passed as an empty string. The host address is passed unchanged from the device's HostAddress value, and probably includes any port, unlike the network settings dialog, which splits the port off. The loader should return this launcher from the test assembly's folder, and not return it among the device plugins.